The character-setup module carries options that do nothing useful for us. The renderer entry type exposes an overlay-ignoring flag that is passed into the game's renderer info, and the body info type exposes shield and acceleration stats. These should be dropped so that the module only offers settings that actually take effect, and so that it keeps building against the game assembly we target.

Right now, when the model's renderer infos are built, each entry is turned into a CharacterModel.RendererInfo with the renderer, the default material and `ignoreOverlays` copied from the per-child info class. That class has `childName`, `material` and the `ignoreOverlays` bool. The body info class declares `shield` next to `armor`, and `acceleration = 80f` in the line with damage, speed and jump stats. My guess is that the `ignoreOverlays` member on the game's RendererInfo is the problem, either because it is absent or because it behaves differently in the version we build against. I also suspect that `shield` and `acceleration` are never read when the body prefab's stats are applied. I still need to confirm both points against the rest of the project before I remove anything.

The simplest fix is to stop setting `ignoreOverlays` in the initializer and to delete the field from the info class, so that no caller can set a value that does nothing. I considered keeping the fields and just not using them, but that would leave misleading settings in place. I will also delete `shield` and `acceleration` from the body info. Every place that sets these fields, such as per-character setup code, has to be found and cleaned up, or it will stop compiling. The renderer lookup, the error logging and the material assignment stay as they are. A test should build a model and check that each RendererInfo still gets the right renderer and default material for every child name. It should also check that the stats which remain, such as armor, move speed and jump power, still end up on the body.